The storm test only covers a player who is alone or acts as the master. In a real match most players are not the master. On such a client, the storm must not shrink on its own schedule or send storm RPCs. It should still move the circle and set the timer when the master's RPCs arrive. The test should check this from that client's side.

Right now the test loads the island without joining a room and feeds it `StartCircleShrinkToPoints` and `SetStormTime` as if from actor 2. So it never runs the game as a client that is not the master. I want to join a two-player room as actor 2, which needs the test helper's `JoinRoom` to accept the local actor. I also set a `room_seed` room property, probably so the island builds the same way a joining client would build it. With `stormTimes` starting at 1 and 1, running 3 seconds is long enough that a master would already have started shrinking. The test should then pin down two things: the storm circle's parent still has its starting x scale of 1800, and nothing containing "Storm" went out over PUN.

After that, the RPCs come from actor 1, the master. The same checks apply as before: the circle's parent moves to (30, -150, 40), and the storm text reads "1:30" after `SetStormTime` with 90.5 seconds ahead. I'm renaming the test to say it runs on a non-master client. I'm leaving rejection of RPCs from other senders untested here. Whether the game code needs changes to pass this still needs a look.